The FlexRay cluster configuration reports a wrong static payload length. It is populated from the MACROTICK item, not from the cluster's own static payload length entry. PayloadLengthStatic needs to reflect the PAYLOAD-LENGTH-STATIC value so that downstream frame handling uses correct sizes.

Right now PayloadLengthStatic is filled by calling GetIfDataItem<byte> with the key "MACROTICK". According to the existing comment, that is the same key used for MacroTick, only converted to a byte. So the static payload length simply mirrors the macrotick value, or a truncated version of it, and has nothing to do with the configured payload length. The fix is to read the "PAYLOAD-LENGTH-STATIC" key instead and keep the byte type, since that property is already a byte. I also update the comment so it no longer describes the old borrowing of the key.

I'm probably going to check how GetIfDataItem behaves when a cluster lacks the PAYLOAD-LENGTH-STATIC entry. Before, the MACROTICK key would resolve wherever MacroTick resolves, so missing-key handling may now come into play. A test should load a cluster where MACROTICK and PAYLOAD-LENGTH-STATIC have different values. It should assert that PayloadLengthStatic equals the payload length and that MacroTick is unchanged.